Fonts in a saved FontBag are stored with the bag folder's own name in front (for example "bag/fonts/x.ttf" instead of "fonts/x.ttf"). Paths inside the bag should be relative to that folder, so the bag still opens correctly after its folder is renamed or moved.

Both the relative-path getter and SetAbsoluteFrom build the folder's URI from dir.FullName, which has no trailing separator. Uri then treats the folder's last segment like a file name. As a result, MakeRelativeUri resolves from the parent and prefixes the folder's own name to every path. Opening a bag resolves against the parent too, so the two mistakes cancel out only while the folder keeps its name and place. The existing test hides this by matching just "/fonts/DejaVuSans.ttf".

I'll add one small helper that both methods use. It trims any trailing DirectorySeparatorChar and appends exactly one, so a root directory such as "C:\" or "/" does not end up with a doubled separator. Fixing both sides together is what keeps saving and opening symmetric.

The tests should assert the exact attribute FileName="fonts/DejaVuSans.ttf". A save with copied fonts should produce FileName="DejaVuSans.ttf". Reopening that bag should give absolute paths inside the bag folder.